The vertical tooltip placement code is hard to follow because its variables are named as if they were horizontal. The values that hold the upper and lower edges of the tooltip are called "right" and "left", although they are computed from y positions and compared against the vertical usable screen space. The orientation check also names a position vector as if it were a transform. Anyone maintaining the clamping logic has to translate these names in their head, which invites mistakes. The names should describe the vertical edges and the position they hold. Tooltip behaviour must stay exactly the same.

The vertical offset routine takes `targetPosition.y` and the pivot's y component. From these it computes one edge at `rawTooltipVerticalSize * |1 - pivot.y|` above the target and another at `rawTooltipVerticalSize * pivot.y` below it. Both edges are shifted by the scaled `usedOffset`. If the upper edge goes past `usableScreenSpace - advancedTooltipOffset`, the offset is recalculated to pull the tooltip down. Otherwise, if the lower edge falls below `advancedTooltipOffset`, it is recalculated to push the tooltip up. The code is correct, but the names `rightTooltipBorderPosition`, `leftTooltipBorderPosition` and their scaled counterparts suggest horizontal edges. They were probably carried over from the horizontal version of this routine. The orientation validation stores `tooltipView.transform.position` in a variable called `tooltipTransform`, which is also misleading because it is a position vector.

I am doing a pure rename: top and bottom for the vertical edges, and `tooltipPosition` for the vector. I am not merging the horizontal and vertical routines into one helper that takes an axis parameter. That would be a larger structural change with its own risk, and the confusion here comes only from the names. Every expression, comparison and division by `canvasTransformScale.y` stays the same. The scaled edges are computed with the x components of `tooltipScale` and `canvasTransformScale`, and that may deserve a separate look. Changing it here would alter behaviour, which is outside a rename, so I leave the arithmetic alone.

The main risk is a missed occurrence or a swapped pair. The "right" edge must become the top edge because it is the one compared against the upper limit. The "left" edge must become the bottom edge because it is compared against the lower limit. Other files are changing alongside this one. I need to confirm that nothing outside this method refers to these locals, which is unlikely because they are method-scoped, and that any related renames there stay consistent.

Tests should confirm that behaviour is unchanged. A tooltip that overflows the upper limit gets a negative offset that shifts it down. One below the lower limit gets a positive offset that shifts it up. One that fits takes the else branch. The Top and Bottom orientation checks should return the same booleans as before for positions near both screen edges.